Every caller of DownloadTo on the remote-instance interface in BaseServer.Core.TL must pass both flatZip and parentPath, even for the plain case of downloading a set of named nodes. Callers that only have names should be able to call DownloadTo with just the access token and names. The behaviour of callers that already pass both values must not change.

Right now DownloadTo on this interface takes the access token, the names, a bool flatZip and a string parentPath, and both of the last two are required. Most callers probably want a normal, non-flat zip with no parent path. For them this means writing false and null by hand every time. That is noise, and it is easy to get wrong. The fix I want is to give flatZip a default of false and parentPath a default of null on the interface member. I prefer this to adding a second overload. An overload would make every implementer write another method. Defaults keep one signature, and existing calls that pass both arguments keep binding the same way.

One catch with C# optional parameters is that the defaults are taken from the static type at the call site. So the implementing classes should probably declare the same defaults, or calls through the concrete type will still need both arguments. I need to check those implementations. A test should confirm that calling DownloadTo with only the token and names behaves the same as passing false and null explicitly.